The ticks↔Unix timestamp conversion in the datetime properties uses bare magic numbers for the epoch offset and ticks-per-second. The literals are hard to read, easy to mistype, and duplicated across setters. Readers should be able to see what the values mean without any change in behaviour.

The DateTimeTicks setter stores the value. Only when it exceeds 621355968000000000 does it derive _DateTimeUnixTimeStamp, by subtracting that offset, dividing by 10000000 and casting to int. The DateTimeUnixTimeStamp setter, when given a positive value, does the reverse: it multiplies by 10000000 and adds the offset. The same two literals appear in both directions. They are really the tick count of the Unix epoch and the number of 100-ns ticks in a second, but nothing says so, and a typo in one place would quietly break the round trip.

I'll use named constants from the Constants class, TicksOfUnixTimeStampZero and TicksPerSecond. I still need to check that those exist there with exactly these values and with types that keep the arithmetic in long before the int cast. Calling DateTime APIs would be an alternative, but plain named values keep the arithmetic identical. The strict greater-than guard, the positive-value check and the truncating int cast all stay as they are.

A test should pin down round trips: setting the epoch plus one second gives timestamp 1, and timestamp 1 gives back those ticks. It should also confirm that ticks at or below the epoch leave the timestamp unchanged.